The Configuration view's General section needs test coverage for two values read from the meter: the tag name, packed two ASCII characters per holding register, and the meter's clock, packed as date/time bytes with the year counted from 2000. A regression in decoding either one would show users a wrong name or time without anything catching it.

The existing tests drive a TestModbusSlave through an m4m30 device and poll, then wait on view-model state, as the notification test beside this one does. What has no test yet is the General page of ConfigurationViewModel with GENERAL_ID selected. I want one that seeds holding registers, runs ConfigurePoll and StartPoll, and checks that Configuration.TagName and Configuration.DateTime decode correctly. I put "Feeder 1" into four registers starting at 11015, high byte first. From 11023 I put three registers holding year/month, day/hour and minute/second bytes: 0x1A is 26, meaning 2026.

The clock arrives asynchronously, so the test polls with waitFor and includes the actual DateTime in the failure message. It checks the name only after that. The tag field is probably longer than four registers, leaving trailing zero bytes, so I trim '\0' before comparing. I also null-propagate the name so a missing value fails the assertion rather than throwing. StopPoll goes in a finally block so a failure doesn't leave polling running.